The check for whether a window is open over the GUI stack looks at every modal or hidden-mode entry, even those buried under a screen that later replaced the stack. It should count only dialogs and full screens opened over the current base screen, so callers get an accurate answer.

Right now `IsWindow` is a static predicate used by `_stack.Exists`. It treats an entry as a window when its mode is `DisplayMode.Modal` or `DisplayMode.Hide`, whatever its position in the stack. So a modal left beneath a `ReplaceStack` screen still makes the stack report an open window, even though that GUI now belongs to the base. The fix is to judge each entry by where it sits relative to the last `ReplaceStack` entry. An entry counts as a window only if its mode is neither `Normal` nor `ReplaceStack` and its index is above that base. I'm inverting the mode test rather than listing Modal and Hide, so any other non-normal overlay mode counts too. That is worth a quick check against the full `DisplayMode` enum.

The predicate now reads `_stack`, so it has to stop being static. I'll add a doc comment saying what "window" means. When there is no `ReplaceStack` entry, `FindLastIndex` returns -1 and every non-normal entry qualifies. That is the old behaviour for Modal and Hide. `IndexOf` runs per entry, which is quadratic but fine for a small stack. It relies on entries being distinguishable, which probably holds if `Entry` is a class. Tests should cover three cases. A modal below a replace-stack screen should give false. A modal above one should give true. A stack with no replace entry should still report Modal and Hide as windows.